The licence settings part of the About dialog does not build against the licence parameters type it edits. It refers to the licence-type enum by a qualified name that probably does not resolve, and its validation uses a "local file" member name that the enum does not have (its members are Cloud, File and Server). The dialog should build, and its tabs and validation should line up with those licence types.

Right now the control spells out BrireLix.Spatial.Controls.Parameters.LicenseTypeEnum in the LicenseType property, its getter cast and the URL setter. The Parameters that frmAbout receives is the BrireLix.Spatial one, which is what ShowAbout now builds, so that path is probably wrong. Inside namespace BrireLix.Spatial.Controls.About, a bare Parameters should resolve outward to BrireLix.Spatial.Parameters, provided nothing closer in the namespace chain is also named Parameters, and I still need to check that. I'll drop the qualifier rather than add a using or alias, because the validation switch already uses bare Parameters.LicenseTypeEnum. That switch also names LocalFile, which must become File to match the enum members used elsewhere (Cloud, File, Server).

The casts between enum and tab index stay as they are, so the enum order has to keep matching the pages: 0 Cloud, 1 file, 2 server. A test should pin that round trip. It should also check that a non-blank server URL selects the Server tab while a blank or whitespace one leaves the tab unchanged, and that the File case still rejects an empty licence textbox.